Outside lines lose the colour and alpha they are given in the scene. As soon as they initialise they show as opaque white until something sets a colour, so designers cannot author a line's look in the editor. The flash strength on collision also cannot be tuned per line. Lines should keep their authored colour and transparency, and designers should be able to set the collision alpha in the inspector.

Right now OutsideLine holds lineColor at Color.white and normalAlpha, collideAlpha and currentAlpha at 1 as private defaults. Init calls RefreshColor straight away, and that writes those defaults over whatever colour the LineRenderers had in the scene. Probably only a later SetColor call gives a line a real colour. Until then every line is opaque white. I will read the starting values from the line itself. In Init, after the animator lookup and before RefreshColor, I take lineRenderers[0].startColor as lineColor and use its alpha for both normalAlpha and currentAlpha. That way RefreshColor writes back what the scene already had, and SetColor still overrides it as before.

The first renderer is the only source I read. It is guarded by a length check, so a line with no renderers keeps the white defaults. collideAlpha moves to a public field with a header so designers can tune it. It keeps its default of 1, so existing prefabs behave the same. A test should check that an initialised line keeps its authored colour and alpha, and that after a collision flash it fades back to that alpha.